The financial control service's bank and settlement code does not build. Its queries for bank accounts, bank statements with their reconciliation events, and effective settlement allocations go through a data context named `fai`, which the service does not have. The other persistence services use the database context under the name `db`. The file also imports a `Domain.Enums` namespace that these queries no longer need. I want this part of the service to compile again and to query the same tables with the same filters, sort order and joins. Right now the broken build blocks all finance features, including bank views and aging.

These methods read everything through `fai`: `FinancialAccounts`, `BankReconciliationEvents`, `BankStatements`, `SettlementAllocations` and `Vouchers`. The service is a sealed partial class, and sibling services refer to the injected context as `db`. The aging part of the same class has the same `fai` problem, and a sibling such as `VoucherRegisterService(PosDbContext db)` uses `db` too. So `fai` is probably a stray identifier that does not resolve, and the compiler stops there. The simplest correct fix is to point every query at `db`. Adding a `fai` alias member would leave two names for one context and invite more drift.

The `SELVOBEX.POS.Domain.Enums` import also goes. The only enum these methods use is `FinancialAccountType`, and I expect it comes from `SELVOBEX.POS.Domain.Finance`, which stays imported. I still need to confirm that the build does not need `Domain.Enums` elsewhere in this file, and that no duplicate type name causes an ambiguity once it is removed. The other partial file needs the same `fai` to `db` swap and drops its `Persistence.Migration` import, so both halves have to change together.

The query logic must stay exactly as it is. Bank accounts must be active and of type Bank or Cash, ordered by name. Statements are joined to their account and sorted newest `EndUtc` first. All reconciliation events are still loaded once, so each statement view is built from the same in-memory list. Effective allocations must still use an inner join on `VoucherId`, which drops allocations with no voucher, exclude voided vouchers, and filter on the `Purchase` flag. A test should pin down three things: the account filter and its ordering, the statement ordering, and that allocations for voided or missing vouchers, or for the other side, are left out.